The ranking window's code is hard to follow because several names mislead or add noise. A local holding a student's birth date is named as if it were an exam date. The add button's handler and the selection combo's handler carry designer-style names that don't match the controls they serve. A throwaway temporary is copied before every list insert, and the rank index has a clumsy name. The same kind of clutter sits in the tree class. I'd like these names cleaned up so the code reads accurately, with no change to how students are added, filtered, ranked or looked up.

The filter method reads `student.DatumRodjenja` into a local called `datumIspita`, then checks whether its year is 1991 or 1992. The property is a birth date, so the local's name suggests an exam date and misleads anyone reading the condition. I'll rename it `datumRodjenja` so it matches the property it comes from. The comparison, including the integer division of `maximalanPoen/2`, stays exactly as it is.

The combo handler declares `Student pomoc` and copies each loop variable into it before adding it to `lvRang` and `pomocnaLista`. The copy adds nothing, because the foreach variable is already the student. I'll drop `pomoc` and use `student` directly in all three loops. Order and contents stay identical: both lists get the same objects, and the existing `pomocnaLista.Sort()` call is untouched. In the rank lookup I'll rename `rangI` to `rang`. The minus-one offset and the catch that ignores bad input stay as they are.

Renaming the handlers needs more care. `btn_Dodaj` becomes `btnDodaj_Click`, and `comboBox1_SelectionChanged` becomes `cbUslov_SelectionChanged`, since the code already refers to the combo as `cbUslov`. These names are probably wired up in the window's markup, so the `Click` and `SelectionChanged` attributes there have to change at the same time. If they don't, the build fails or the events stop firing, and I still need to check that hookup. In the tree class I'll rename the insert loop's `upamtiMi` to `prethodni`, because it tracks the previous node. I'll also remove the `rezultat` local from the indexer and return `default(T)` directly. Neither change alters the comparisons or which child receives the new node.

Since this is meant to be a pure refactor, a test should pin down that behaviour is unchanged. For a fixed set of students and a fixed maximum, each combo selection should fill `lvRang` with the same students in the same order as before. A rank entered in the text box should show the same student in `labelStudent`. Clicking add and changing the combo should still reach their handlers, which confirms the markup was updated to the new names.